The client's interface has changed. Looking up a body now fills in its look as an output rather than updating one passed in, and a stopped rules sound now gives its fade length under a different name. This host-side code still uses the old forms, so it no longer builds against the client. It needs to match the new interface without changing how bodies are looked at or how sounds are stopped.

Right now this code calls client.LookAt in three places: in Look, in the spot that works out where a sound sits on a body, and in the Behind direction case. Each call passes a BodyLook by ref. The per-frame loop over client.TakeRulesStopped() reads stop.Fade and hands it to HearStop before it drops the voice from rulesVoices. The client now takes an out parameter for LookAt and names the fade length Seconds, so each call site needs to use the new forms. I want to change the callers only. Keeping a ref overload on the client would leave two paths doing the same thing.

In Look, the look = default line has to stay. When client is null, the && short-circuits and LookAt never runs, and an out parameter must still be assigned before the method returns. At the two other call sites, l is set to default beforehand. With out that is no longer needed, but it does no harm. When LookAt returns false, those sites still return early as before, and the out value is probably just default. A test should check three things. Look returns false and a default look when there is no client. A body's position and facing still feed the Behind direction. A stopped rules voice fades over the given seconds and is removed from rulesVoices.